In the bill payments biller list, a recycled row can show styling left over from a biller it showed earlier. The "no bill" and checking states give the amount text a grey colour, and the invalid state makes the pay text red and gives the row a bordered background. No other state puts these back. After scrolling, a normal due biller can therefore show grey or red text or a red-bordered row. Each row should always look the way its own biller's state calls for, whatever the row displayed before it was reused.

This view holder fetches its controls in FindControls and prepares them in SetupControls. SetupControls hides the pay text, the right arrow and the amount-due status image, then picks a state-specific setup. Some of those setups change styling. SetupCellForNoBill sets the amount text to gray_lite_98_color. The checking and invalid states also set text colours. The invalid state makes the pay text red_color and calls SetBackgroundResource with list_rounded_ripple_with_border on the root container. The existing comments already admit the flaw: the other states never reset these, so a recycled row keeps whatever the previous binding left.

The simplest fix would be to have every state set every colour and the background explicitly. That spreads the same defaults across many methods. Every future state would have to remember it, and I would be hard-coding colour resources the layout already defines. I'd rather reset to what the layout itself inflated. So I capture the amount text colours, the pay text colours and the root container's background, then restore them at the start of SetupControls next to the existing visibility resets. The states that need something different then override it as they do now.

There is a catch. The comments say FindControls runs on every bind, so I can't simply read the current values there. By the second bind they may already be grey, red or bordered. I keep a saved flag and capture the values only on the first pass, before any state has touched the views. I capture the whole ColorStateList rather than a single colour, so pressed and disabled variants survive. When restoring text colours I skip a null saved list, because SetTextColor with a null list is not something I want to rely on. For the background I assign it even when it is null, because a layout with no background should go back to having none. I also reuse the same Drawable instance. That is probably fine because only one view ever holds it, but its state could in theory be shared if that ever changes.

The comments in SetupCellForNoBill and in the invalid state need rewording so they describe the restore rather than the old leak. Nothing outside this class needs to change, although the other state methods are worth a quick look for any styling they change that I haven't covered.

A test should bind one holder as invalid and then as a normal due biller. It should assert that the pay text colour and the background match the layout's. It should do the same for no-bill followed by due, checking the amount text colour. It should also confirm that binding invalid first and reading the defaults still gives the layout values, not red.